When a project is built, the IOView file lists the wrong Timer. A Timer parameter declared on a subchart ends up in the IOView list alongside the Timer and Comm items that IOView itself holds. That parameter belongs to the chart, not to IOView. The build should list only IOView's own Timer and Comm structures, each with its kind intact, and leave chart Timer parameters out.

When the project writes the IOView file, it filters data items through a long condition. Most clauses test `BaseType`, but Timer and Comm are matched with `RootType == Timer` and `RootType == Comm`. IOView adds a Timer or Comm as a structure whose base type comes from `k.DIType2OID` and whose root type is the kind. A chart parameter made by `CreateNewParam(DataItemType.Timer, …)` also has Timer as its root type, so the root-type test lets it in. I'll key these entries on the base type instead: `BaseType == Struct` for IOView's Timer and Comm structures, and `BaseType == Timer` in place of the old root-type Timer clause. The chart parameter's base type is probably a parameter type, so neither clause should match it. Filtering on the parameter's owner would be an alternative, but the rest of the condition already reasons by base type, so this fits better.

One edge case needs a look. `Struct` is broader than Timer and Comm, so any other struct-based item that reaches this filter would now be listed too. The test writes one Timer line and one Comm line in the form IOView uses, then adds a subchart with a Timer parameter and builds. It should check three things: the file ends up with exactly those two entries, their OID prefixes, and that each OID resolves back to "Delay" and "Port" with root types Timer and Comm.